The error dialog shown when an SQL command fails holds the same dialog under two names, a local variable and a field, and its close handler gets at it a third way. I want one clear reference throughout, with OK still retrying and Cancel still exiting the process.

Today the error path creates an Error_Form into a local `frm` and at once copies it into the `_Error_Form` field. It sets `error_text` and the FormClosed handler through the field, then reads `DialogResult` back through `frm`. The `_Error_Form_FormClosed` handler casts `sender` to Error_Form to decide whether to call `Environment.Exit(1)`. All three refer to the same object, so the local alias and the cast only add noise. I'll drop `frm` and read `DialogResult` from `_Error_Form` in both places.

The risk is whether the field could point at a different dialog when the handler runs. It can't. The dialog is modal, and FormClosed fires before ShowDialog returns. The retry that recurses and reassigns the field only starts after the OK check, so at close time the field still holds the dialog being closed. The order stays the same: Cancel exits inside the handler, and OK reaches the retry branch. A test should check that one Cancel ends the process and that repeated OK retries still nest until the command succeeds.